When a Slot 409 re-spins feature ends on a base grid that no spin has stopped since the start, the background icons' setter looks for cells below the grid's first row and finds none. So the end leaves the base grid's cells unfilled. The re-spins end test has to skip checking those cells. The end should fill the whole base grid with regular icons and clear the sticky icons, and the test should check all of that.

The background icons' setter in the ReSpins.IconsSetter code walks each reel, and for each reel it loops over `engine.InternalConfig.LineCount`. Each cell gets a random icon from `_iconsConfig.RegularIcons`. The test's old comment says this setter finds no icon below its first row on a base grid no spin has stopped since the start. My reading is that InternalConfig's line count includes the engine's extra strip line. That line has no cell until a spin stops it. The rows actually on the grid are `engine.ReelConfig.LineCount`, so I bound the inner loop by that and note why. I keep the per-cell drawing as it is, so icons can still repeat across cells.

With the setter fixed, the test can stop avoiding the grid. I replace the inline checks (only engine 0 active, server balance, response balance, empty errors) with two calls. `Slot409Drawn(machineScope, "StickyRegularReSpins")` must be empty. `AssertSlot409BackOnItsBaseGrid` gets the server, the scope, the wins of the spins played before and after the start, and the errors. I still need to confirm that this helper also checks the filled cells as well as the old assertions. The wins list joins `wins` with each played answer's `WinInfo.WinAmount`, so the balance arithmetic should still hold.